The subgroup value dialog has an Import button that should open the look-in window for subgroup values, pointed at the database the dialog is editing. Nothing checks this today: the existing tests cover edits and messages, not import. If the button stopped opening the window, opened it for the wrong element type, or aimed it at another database, the tests would still pass. I want a test that exercises the real button and confirms the window opens correctly for this database.

The existing tests for `SubgroupVal` open the form with `ShowDialog(db, queries, ...)`, drive it through the `ModalDialogs` helper, and check message counts and the contents of `UT_Subgroup_Vals_en`. None of them presses `btnImport`, so the path into the look-in window is untested. I want to go through the real button rather than build a `frmLookInWindow` by hand. The point is to check how the dialog wires the window up: which element import type it passes and which queries object it hands over.

The look-in window reads the language file named by `DICommon.LangaugeFileNameWithPath`. A host normally sets that, so the test has to set it too. I point it at the English language XML under the test assembly's Data/Bal/Language folder, and I still need to confirm that file is copied to the output. Because this is a global static, I save the old value and restore it in a finally block so later tests keep their setting. In the form's `Shown` handler I click Import and then close the form. The `ModalDialogs.Answer` callback catches the modal window that appears, keeps it as a `frmLookInWindow`, and closes it so the test cannot hang.

The test should check three things. A look-in window actually appeared, which means the reference is not null. Its `DIElementImportType` is `ElementImportType.SubgroupVal`. Its `TargetDBQueries` is the same instance as the `queries` passed to the dialog, not just an equal one, so an import writes into this database. This needs new usings for the look-in BAL, the utility namespace holding `DICommon`, and the look-in window control.